The messaging filter screen's code no longer builds cleanly next to the new scheduler and report screens. Some short type names it relies on now resolve ambiguously or no longer match. It needs to compile again and behave exactly as before: the same filter-search error, the same security-based cell locking, and the same filter validation result.

Today the catch block that wraps filter-load failures throws `FilterSearchException` by its short name. `FormSearchLoad` declares its local with the `SecurityAccessControl` type name, and the validation path casts `eo` to `IGeneralObject` before calling `qualifier.EvaluateWithObject`. Other types and usings are being added to the client projects alongside this file. My guess is that at least one of these short names now collides with something else in scope, or that the cast no longer fits the overloads of `EvaluateWithObject`. I still need to confirm which one from the compiler errors. I'd rather not reshuffle the using directives, because that could silently change how other names in this large file resolve. So I'll make each spot unambiguous on its own. I'll fully qualify the exception as `cyviRix.Prm.Client.UI.BaseControls.FilterSearchException`. That keeps callers catching the same type, with the inner message and inner exception passed through unchanged.

For the security lookup I'll use `var`. The local then takes whatever type `ApplicationContext.SecurityAccessControl` returns, without naming it here. For the qualifier I'll drop the explicit cast and let overload resolution work from `eo`'s static type. I need to check that this still picks the intended overload and that `bValidate` keeps its negated sense. Tests should pin down three things. A failing filter load still surfaces as the BaseControls exception with the original inner exception. `FormSearchLoad` still locks the same cells when there is a check column and none when `GetFirstCheckColumn` returns -1. A message that matches or misses a filter still gets the same validation outcome.